The scripted game host has no way to press the device's back key. That means nobody can check that back on the main menu brings up the exit dialog, that back does nothing there once another menu is open, or that pressing Exit actually ends the game. A typed line for the back key is needed. The host should also stop once the game quits. Clicks should look to the game like a real held touch, so scripts that read input state see it.

Right now Click only sends OnPress true, OnPress false and OnClick to the object. The engine's Input never sees a finger, so any script that polls mouse button state during the press sees nothing. Run handles click, drag, type, frames, show and quit, and prints a usage line for anything else. After click, drag and type it runs three frames and returns the answer, or an empty string. It never returns null because the game quit, even though its summary says null means quit.

For back, I add the key to Input.keysDown, the set a game script probably checks through GetKeyDown. The usual three frames then let the menu react, and the key should stay down for only a frame. I still need to confirm that the fake Input clears keysDown and mouseButtonsDown each frame. For Click I set mouseButtonsDown[0] and mouseButtons[0] before the press and run one EngineHost.Frame while the button is held. Then I clear mouseButtons[0] before the release and the click. Doing it this way keeps the SendMessage path that NGUI scripts depend on, and scripts that poll input see the press too. At the end, Run returns null when Application.quitRequested is set, so the exit button ends the session. I also update the usage text and the doc comments.

The test should show that back on the main menu opens Dialogs/Exit and that CloseButton hides it and clears GameData.isShowDialog. Back should not open the dialog while the garage is up. After returning to the main menu, back and then ExitButton should make Run return null with quitRequested set.